The hauling-cost compute code no longer builds against the shared enumerations. Count-ratio options, hauling unit types and error categories have been consolidated into one canonical set of names, and this file still uses the old members and an old way of splitting a species/status summary key. It needs to match the shared definitions without changing any ratio or load results. Bad hauling-rule configuration (missing or non-positive average load, or an unexpected unit type) should also be reported as a table problem rather than a stand-setup problem, so users know where to fix it.

Right now the ratio lookup unpacks the summary key with an extension-style call, `summarykey.unpackageSpeciesAndStatus()`, and then switches on `CountOption` using older member names. The acres-tally option returns null, so volumes are used unscaled. The "both" and "dbh" tally options return `tspStore.ratiosCore`, and the structure option returns `ratiosWithDbh`. Anything not listed also falls through to null. In the hauling load calculation, a null or non-positive `AvgLoad` logs a warning and returns 0 loads. Otherwise the rule's unit type picks the volume: net MBF scaled by `ntBd`, net CCF scaled by `ntCu`, or tons, which are also scaled by `ntCu`. An unknown or missing unit type logs a warning plus an internal error and returns 0. All of these warnings use `ErrorCategory.StandSetup`.

The other compute classes now use `CountRatioOption.APPORTION`, `SEPARATE_BOTH`, `SEPARATE_DBH` and `SEPARATE_COMBINED`, the new `RevenueType` names and explicit error categories. This file has to move to the same vocabulary. I map the options by meaning, not by position. `SEPARATE_BOTH` takes the null branch. `APPORTION` and `SEPARATE_COMBINED` share the `ratiosCore` branch. `SEPARATE_DBH` gets `ratiosWithDbh`. I want to keep the existing structure, meaning one switch with a null fallback, and not collapse the cases. The fallback still covers any option added later. The key unpacking becomes the static `ParseCore.unpackageSpeciesAndStatus(summarykey)`, which is probably the form the shared parsing code now exposes. That should be confirmed when building. The unit types become `Mbf`, `Ccf` and `Ton`, and each keeps its current volume field and scaling factor.

For the warnings, `IncorrectTables` fits better than `StandSetup`. The hauling rule's average load and unit type come from lookup tables, not from the stand. The reforest-grade loader elsewhere already reports a table load failure under that category. I change all three hauling warnings the same way and leave the `Common.ErrorHandler.LogError` internal-error lines alone.

Beyond this file, anything else that references the old enum members or the extension call still needs a sweep before the solution compiles. Tests should pin down four things. First, the ratio selection for each `CountRatioOption`: null for `SEPARATE_BOTH`, core ratios for `APPORTION` and `SEPARATE_COMBINED`, with-DBH ratios for `SEPARATE_DBH`. Second, that hauling loads still come out as 0 when `AvgLoad` is null, zero or negative. Third, that Mbf, Ccf and Ton pick the right totals and scaling, with tons following the cubic ratio. Fourth, that the misconfiguration warnings are now logged under `IncorrectTables`.